The Excel element resolvers for the chart split-type and chart-type constants still point at the type classes under the old `cyrevan.script.excel.types` namespace. Those types now live directly in `cyrevan.script.excel`, so the resolvers need to reference them there. Until they do, the build fails.

Right now xlSplitByPositionResolver returns `cyrevan.script.excel.types.ExcelXlChartSplitTypeType.Id` from its SubjectTypeIds getter. Its nested ElementResolverAction passes that same Id to MyBase.New, together with "noparam" and `cyrevan.script.common.IntegerType.Id`. The Excel enum type classes are probably moving up one namespace level into `cyrevan.script.excel`, so the `.types` segment no longer resolves. I will rewrite both references as fully qualified `cyrevan.script.excel.ExcelXlChartSplitTypeType.Id`. Qualifying them in place follows what the file already does, so I'm not adding an Imports. The common IntegerType reference stays as it is.

The comment in the getter names the split-type group as the subject. That is what separates xlSplitByPosition from xlStretch, which returns the same number under the chart-picture-type group. So I change both spots together.

The sibling split-type resolvers (xlSplitByValue, xlSplitByPercentValue, xlSplitByCustomSplit) need the same fix. So do the chart-type resolvers such as xl3DColumn and xl3DArea for ExcelXlChartTypeType. Any other resolver that still names `.types` is worth a search.

A test should check that xlSplitByPosition and its action still report the split-type Id as their subject and the integer Id as their result type.